The test fake that stands in for wide interfaces such as the account-server communicator cannot show what a component sends. It only answers values and replays pushed messages. We need a test that proves subscribing to a symbol's sentiment sends the right request to the server. For that, the fake has to record the requests it is asked to send.

Fake is a DispatchProxy. In Invoke it keeps every delegate passed to RegisterCallback, so Push can hand messages to them. It also looks up a configured value by member name, with any "get_" prefix stripped. Every other call gets its type's default. A SendRequest call today just falls through and is forgotten. The new sentiment test resolves ILiveSentimentRepository from the container with a fake ICIdCommunicator. It needs to assert that Subscribe("EURUSD") produced exactly one ProtoCHSubscribeMarketSentimentReq carrying that symbol name.

I'll mirror the callback handling. When the method name is SendRequest, I append args[0] to a private list, and I expose it through a static Sent(object fake), shaped like Push. Recording happens before the value lookup, so a configured return value for SendRequest still works. It's a separate check rather than an else, so nothing about RegisterCallback changes. Matching by name assumes the request is the first argument of any SendRequest overload; that's probably true but needs a look. The class comment should mention the new behaviour. The test pins down a single sent request, no data before the push, and 62/38 after it.